The annotation reports (HTML and plain text) no longer fit the regrouped hazard categories. Warnings that used to be grouped as hazard, danger or tide/stream now fall under the navigation, keel-clearance and S-111 categories. The report must keep printing the warning type and description for those annotations. The feature attribute listings must also keep working against the updated IHO data types, so that the reports build and read as before.

Today the annotation section switches on annotation.WarningType. For HazardType.Hazard, Danger and TideStream it writes a "Warning Type" line through EnumToDisplayNameConverter and then a "Description" line. The hazard enum has been reorganised, and the code that sets warning types now assigns KeelClearance to depth areas, rocks and restricted areas, Manual to manual entries and AIO to notices. So those old labels no longer match what annotations carry. I'll point the grouped case at Navigation, KeelClearance and S111 so that the same two lines come out for them. I'll leave the other branches of the switch alone, though I still need to check that Manual and AIO land in the branches I expect.

The two attribute loops, one for HTML and one for plain text, iterate feature.AttributeKeys with var. That collection probably no longer yields IHOAttribute directly now that the geometry and attribute types come from the Quamero IHO namespace. The key == IHOAttribute.TXTDSC comparison and the display-name conversion both rely on the key being that enum, so I'll declare the loop variable as IHOAttribute to get the cast. A test should check that a KeelClearance annotation produces both the Warning Type and Description lines. It should also check that TXTDSC keys still get their special handling in both report formats.